The boat's physics update in BoatControl is hard to follow because its local variables have short or misleading names. `fwd` is not a forward point, `bck` and `bck1` mean unrelated things, `eForce` is a direction rather than a force, and `deepWaterValue` is positive when the boat is above the water. Anyone tuning buoyancy, thrust, drag or steering first has to work out what each value means. I want these locals to have names that say what they hold. The boat's behaviour must stay exactly the same, so this is purely a readability fix.

The update does four jobs in turn: buoyancy, propeller thrust, water drag and steering. For buoyancy it takes the water level from the collider's top plus `waterLevelOffset`. It subtracts that level from the boat's y position and stores the result in `deepWaterValue`. That value is positive when the boat sits above the water, so the name reads backwards, and the submerged-fraction formula has to negate it. Next it computes a point it calls `fwd`. This point is the buoyancy application point, shifted toward the lower side of a tilted hull and then moved by the three wave sine terms. It has nothing to do with "forward". The lift is applied there.

The thrust section has the same problem. `bck` is the propeller position in world space: either the assigned `propellerPosition` or a default at the bottom rear of the hull. Thrust only applies while that point is below the water level. `eForce` is the unit direction of thrust, rotated by steer times `propellerTurningAngle`. The actual force comes later, when it is multiplied by `engineForce`, `motor` and the deceleration factor. Further down, `bck1` is a depth below the water level, built from the hull's half-extents, at which the anti-roll drag acts. It is unrelated to `bck`, even though the names suggest a link. Finally, `fSp` is the velocity projected onto the boat's forward axis. It is copied into `speed` and clamped to 2.5..100 in both torque branches.

The cause is simply naming. Every one of these values is computed correctly, but the names hide the physics, and the comments end up doing the explaining. I plan to rename them after what they represent: `heightAboveWater`, `liftPoint`, `propellerPoint`, `thrustDirection`, `dragDepth` and `forwardSpeed`. I am deliberately not restructuring anything. The repeated wave expression could become a helper. `forwardSpeed` could be dropped in favour of reading the `speed` field. The two torque branches could share their clamp. Each of those edits is tempting, but each one touches evaluation order or shared state. `speed` is a member that other code probably reads, and I don't want a readability pass to turn into a behaviour change that needs its own review. Keeping the local for forward speed also makes the clamp read plainly.

Because only names change, the arithmetic, the condition `propellerPoint.y < waterLevel`, the factor of 3 when decelerating, the 0.25 scale and the torque constants all stay as they are. The one real risk is a new local name colliding with or shadowing a member in this class or in `BaseVehicle`, such as a field called `liftPoint` or `forwardSpeed`. That still needs a look before I commit to the names. Everything else in the method, including `antiRollPos`, `volumeFactor` and `propPos`, already reads well and stays untouched.

No other file should need to change, since these are all method locals. The existing comments about the submerged fraction, the lift point moving toward the lower side, and the drag depth now match the variable names, so they can stay as written.

For verification, the build must compile cleanly and the boat must behave identically. A useful check is to record the forces for a fixed set of inputs and orientations before and after the rename and compare them exactly. That covers the buoyancy balance, which the comments place at a submerged fraction of 1/3 with volume 9000 and mass 3000. It also covers thrust switching off once the propeller point rises above the water level, and the steering torque using the clamped forward speed. Any difference at all would mean something other than a name changed.